The pet manager compares pet template IDs against a bare literal 0 to mean "no pet", both when clearing the active pet and last-owned pet and when deciding whether anything is selected. Elsewhere the project already has a named null value for template IDs. The literal hides intent and could drift from the real sentinel. The manager should use the project's shared "no template" value everywhere it means "no pet", with behaviour otherwise unchanged.

Today PetManager treats 0 as "no pet" in several places. The ActivePetTID setter copies into LastOwnedPetTID when the pet is owned or the ID is 0. Locking a pet resets ActivePetTID and LastOwnedPetTID to 0 when they hold that pet's ID. SetActivePet short-circuits on 0 by clearing the active pet and returning false. The load repair clears an active ID that is neither owned nor temporarily owned, then falls back to OwnedPetIDs[0] if the active ID is 0 and the owned list is not empty. These are all the same sentinel written as a literal, so the meaning "no template" only lives in a comment.

I want every one of these to use tid.NULL, which I take to be the project's named null template ID. I'm swapping only the literals and leaving the logic alone, rather than adding something like a HasActivePet helper, because the aim is readability and keeping the sentinel in one place. I still need to confirm that tid.NULL is an int-compatible constant equal to 0. If it were anything else, old saves that store 0 as "no pet" would count as an unowned pet. The load repair would then clear it and fall back to the first owned pet, which does the right thing but takes a different route.

Tests should check four things. Locking the active pet leaves both IDs at tid.NULL. SetActivePet(tid.NULL) returns false and clears the selection. Setting a temporary pet does not overwrite LastOwnedPetTID. Loading a save with an unowned active ID falls back to the first owned pet.